Several audio identifiers are misspelled: the pitch-range upper-bound field on the SFX configuration, the listening check on the audio manager, the random-occurrences sound effect class, and a local variable. Correct the spellings so the API reads consistently and is easier to find and use. Loading and playback must behave exactly as before.

SFXConfiguration pairs StaticPitchMultiplierMin with a misspelled StaticPitchMultiplerMax. Both are public fields, initialised to 0f in the constructor. The mismatch makes the pair awkward to search for and easy to mistype. I am renaming the field to StaticPitchMultiplierMax. The XML attribute name "staticPitchMax" stays as it is, so existing config files keep loading without edits.

Because the field is public, every reference has to move with it. That means the XML provider assignment, both copy directions in AudioConfiguration, and the test assertion. I am making the other spelling fixes in the same pass. RandomOcccurencesSoundEffect becomes RandomOccurencesSoundEffect throughout SoundEffectFactory, along with its RandSFX usages. IsListeningingForSFX becomes IsListeningForSFX, and rndFreqInOccsurences becomes rndFreqInOccurences. I will search the project for any remaining references to the old names. The existing tests already pin the behaviour: the config-parsing test checks that staticPitchMax still reads as 1.1f through the renamed field, and the listening tests call the renamed method. No new tests are needed.